In the donation form's goods grid, picking an item from the item list works on Windows but not under Mono. There, especially in the new-entry row, the item's key and unit are not filled in, and the cell ends up holding the item's name instead of its key. Picking an item from the list should behave the same on both platforms: the row gets the right item id and unit, and the cell still shows the item's name.

Today `grid_don` relies on the combo column's edit being committed normally, with `grid_don_CellValueChanged` reacting to the new value, probably to fill in item id and unit. Under Mono this goes wrong in two ways. The cell keeps the picked item's display name rather than its key. In the new-entry row, `CellValueChanged` fires before the row has actually been added, so the handler runs against a row that does not exist yet. I can't fix that inside `CellValueChanged` alone, because by then both the value and the row are wrong.

So I'll act at the moment the user commits a pick. In `EditingControlShowing` I hook the combo's `SelectionChangeCommitted`. The editing control is reused, so I remove the handler before adding it, to avoid subscribing twice. When a pick is committed, I note the current row and column. Then I call `EndEdit` with `grid_don_CellValueChanged` detached, so the premature event is swallowed and the new row gets created. After that I restore the current cell and write the combo's `SelectedValue` into it. That write raises `CellValueChanged` again, now with the key and on a real row.

Since the cell now holds a key, a `CellFormatting` handler has to turn it back into the name. It looks the key up in the cell's `BindingSource` of string pairs, and leaves non-combo cells and cells without a data source alone.

The test should pick items through the new-entry row's editing combo and fire its commit, as a user would. It should check that a later row gets the right `item_id` and its unit, and that the first row's formatted `item_name` is the item's name.